Disposing a NavRemoteServiceDataSource client whose channel teardown throws, or whose channel has faulted, leaves its server-certificate validation handler registered on ServicePointManager. Dispose should always unregister that handler, so disposed clients stop taking part in global certificate checks and do not stay referenced.

In Dispose(bool), the handler is removed with ServicePointManager.ServerCertificateValidationCallback -= ValidateServerCertificate right after Channel.Dispose(), inside the try block. The catch swallows everything, so if closing or disposing the channel throws, the removal is skipped. The finally block already sets Disposed. I am moving the unsubscribe into that finally so it runs on every path. The empty catch does not cover the finally block, but removing the delegate there does not throw, so nothing new escapes. Removing a delegate that is not registered does nothing, so a later or repeated call causes no harm.

The test builds the private nested NavRemoteServiceClient by reflection, with the server set to "localhost". On this runtime the reliable-session channel probably cannot be built, so teardown throws. That is the failure path I need. After Dispose, the test checks that no delegate in the callback's invocation list has this client as its Target. I also need to update the doc comment.